The data engine fails on several inputs it should handle. A CustomMethodWithStandards save fails when the message carries no AdditionalInfo or no IsStandardSample entry, or when the experiment already holds a blank that has no WorkflowArgs. Microarrays added or updated through AddOrUpdateMicroArrayCommand keep only their id, so the name, extinction coefficient and molecular weight are lost. Import and export failures report back with the wrong event type, so callers never see them. Saves, microarray edits and error replies should all behave predictably so that clients can trust what they get back.

The measurement-saving path assumes inputs that clients do not always send. The CustomMethodWithStandards branch calls bool.Parse on additionalInfo["IsStandardSample"] directly. A null dictionary throws, and so does a missing key. The sample-name lookup calls message.AdditionalInfo.TryGetValue with no null check. Any of these aborts a save that should succeed. When the branch looks for the matching standard, it loops over every measurement in the experiment and indexes m.BlobDictionary["WorkflowArgs"]. A blank saved without workflow arguments has no such entry, so adding a standard next to that blank throws.

For these cases I treat absence as the neutral value rather than as an error. A missing IsStandardSample, or a null AdditionalInfo, means the sample is not a standard. A missing WorkflowArgs entry becomes "{}", which deserializes to an empty dictionary, so the ContainsKey("StandardId") test simply fails for that measurement. A missing AdditionalInfo means there is no sample name to copy. I could wrap each spot in a try/catch, but that would also hide real parse errors in values that are present. Guarding only the absent cases keeps bool.Parse strict about malformed text.

Several smaller faults sit nearby. In the block that decrements Experiment.MeasurementCount, a null experiment hits `return`, which leaves the whole handler and skips the remaining iterations. `continue` skips only the item whose experiment is gone, which is probably the intent. The handler that stores analysis results and alerts calls measurements.First() whenever AlertMetaDataList is non-empty. With no measurements that throws, so the alert publish also needs measurements.Any(). The import and export catch blocks publish IMeasurementSavingResultsEvent, but a caller waiting on those commands by CorrelationId is probably listening for IMeasurementImportEvent and IMeasurementExportEvent. Each catch should publish its own event type with IsSaved = false. I still need to check that those event classes expose CorrelationId and IsSaved.

The microarray handler is the larger fix. It decides between add and update by filtering GetAll() by Name and comparing each hit to the fetched mArray. The add path stores only Id, though, so stored names are probably empty and that comparison cannot match reliably. The existing test even notes that an update adds nothing. Since the handler already fetches mArray by id, "mArray == null" is the natural add condition. The add should copy Name and map ExtCoeff to Coefficient and MolWeight to WaveLength. The update branch already fills an info record from the message, so I copy info.Name, info.ExtCoeff and info.MolWeight onto the entity before AddOrUpdate. I need to confirm that MicroArrayQueryCommand maps Coefficient and WaveLength back to ExtCoeff and MolWeight in its response.

Edge cases: IsStandardSample present with text bool.Parse cannot read will still throw, and I leave that as is. GetValueOrDefault on BlobDictionary needs a value type whose ToString() of "{}" gives "{}", which holds for a string default. If the stored blob is some other object, that is worth a glance. Updating a microarray that does not exist yet now creates it with the full fields, which seems right.

Tests should pin down the following. A Blank saved with empty AdditionalInfo, then a standard with IsStandardSample "True" and a StandardId, then a Sample with no AdditionalInfo at all, all report IsSaved true and leave three measurements in the experiment. For microarrays, adding two and updating one by id with a new name, ExtCoeff and MolWeight should return both ids from the query. The untouched one keeps its name and the updated one shows the new name and values. Deleting one should still set IsReloadAfterDeleting.